The warehouse cannot reach the Synapse SQL endpoint through a linked server. Its own user and the SQL Server Agent account need sign-in as the Synapse user, and deployment code should be able to request this through the model connector interface.

The interface in RenveRex.Model.Interface only covers metadata inserts such as InsertPbiDatamartMetaTablesToDb and InsertExternalDataSourceMetaTablesToDb. It has no operation for setting up a linked server. The SqlConnector class gets the real work: it adds the server if sys.servers lacks it, turns on rpc out, and maps the default login. It also maps the SQL user and agent account when each is given. Putting the method on the interface lets callers use it without knowing the concrete connector. The signature has to match that implementation's parameter types and return type, though parameter names need not match.

Edge cases: a null or empty sqlServerUser or service account means that login mapping is skipped. isSynapseANDSql adds the ActiveDirectoryPassword provider string, and otherwise the string is NULL. Any other class implementing this interface probably needs the member too, so that still needs a look. A test should pin down which logins are mapped, that the server is not re-added when it already exists, and the provider string in both cases.